Output lines holding a Windows path such as "C:\out\file.dwg" are split at the drive colon into a label and value, so the path appears broken. Relative paths also crash when made into clickable links. Drive paths should stay whole, and relative paths should be clickable.

Right now the label/value splitter skips only lines that contain "://". Its comment even says a Windows path still splits at its drive colon. So a line like "C:\out\x.dwg" is split at index 1 into a label "C" and a value "\out\x.dwg", and the path never shows up as a whole. I'll widen the early return so it also covers a colon at index 1 followed by a backslash or a forward slash. A colon that early in a normal "Label: value" line is rare. I check the third character as well so that a one-letter label such as "X: 5" still splits. Indexing line[2] is safe, because the earlier guard already requires separatorIndex to be less than line.Length - 1. Tests should check "C:\out" and "D:/x" staying whole, "X: 5" splitting, and URLs staying whole.

For the link itself, new Uri(path) throws when the path is relative, even though IsPath accepts paths that exist on disk relative to the working directory. Wrapping the path in Path.GetFullPath fixes that. The visible Run still shows the original text. Whether the click handler relies on NavigateUri probably still needs a look.